Search-to-PST export works only for .eml files. When a search node lists .emlx (Apple Mail) or .msg files, they need to go into their own new PST in the same way, and each format must be read correctly rather than parsed as EML. The code also needs a size helper that reports a data file's length in gigabytes, the unit used by the split box (m_FileSplitAt).

ExportEMLSearchToPST walks the files listed in the node's FolderIdGetSet. It creates a data file under m_MainPath that mirrors the tree path, and it closes pstFinalDest when it finishes. Each file is loaded with MailMessage.Load using an EmlLoadOptions-style object, opt, on which PreserveTnefAttachments is set. The folder creation, progress reporting and file splitting are not tied to the format. The only EML-specific part is which load options reach MailMessage.Load. So instead of copying the whole method for .emlx and .msg, I'll add an optional LoadOptions parameter that defaults to null and use loadOptions ?? opt at the load call. Thin wrappers, ExportEMLXSearchToPST and ExportMSGSearchToPST, pass new EmlxLoadOptions and new MsgLoadOptions. Existing callers keep the old behaviour. One catch: a caller-supplied option set won't carry PreserveTnefAttachments, because that is set only on opt.

I'll also add FileSize(long), which divides by 1024³ as a double, so split checks compare in GB against m_FileSplitAt. Whatever dispatches the export probably still needs a look so it routes .emlx and .msg nodes to the new wrappers. Tests should export a search of each type, check that a PST appears under the mirrored path with the expected message count and subjects, and check that attachments survive.